In the Intrastat goods numbers window, the Intrastat reports window and the delivery terms window, if you edit a record, click another row and answer Yes to the save question, the change is stored but the clicked record never opens. The clicked record should open after the save.

Right now ListView_SelectedIndexChanged checks for exactly one selected item whose Tag is an int. Only then does it call Speicherabfrage(), in the same condition. After that it reads lv.SelectedItems[0].Tag again to build the IntraWarenNr. When the user answers Yes, Speichern runs, and Speichern searches anew, which empties the list. The second read of SelectedItems[0] then no longer finds the row the user picked, so the chosen record is never loaded.

My fix is to take the id into a local before asking to save, and to build the IntraWarenNr from that id. I considered reselecting the row after the search, but the id fully identifies the record, so that is more work than needed. If the answer means not proceeding, the method still returns without loading. The Intrastat and delivery terms windows have the same handler, so each gets the same change. The test should use two records in each window. It edits the first, picks the second and answers Yes, then asserts that the edit is stored in the table and that the second record is shown.